User packets sent through the RakNet-backed networking layer can be silently dropped when they arrive out of order, and the ACK response to an ENET_HP_ACK is also lost under packet loss. Every user packet should arrive in order, and every ACK response should arrive.

The send path writes ENET_HP_USERPACKET_ENUM, the channel id and the payload into a BitStream. It then calls rakPeer.Send with RELIABLE_SEQUENCED. In RakNet, sequenced delivery drops any message that arrives after a newer one. So a caller that treats this as an ENet-style reliable channel can lose packets without notice, and the return value of the send still reports success. RELIABLE_ORDERED keeps the ordering guarantee and delivers every message, which is what a reliable user channel should do. Running our own sequencing on top of the stream would add complexity for no gain.

In the receive handler, ENET_HP_ACK is answered with ENET_HP_ACK_RESP sent UNRELIABLE. If that one small packet is lost, the peer never sees the response. The peer's liveness or handshake logic, which I still need to check, probably stalls or times out. Sending it RELIABLE fixes this, and its ordering does not matter. Priorities and the '\0' ordering channel stay as they are. A test should simulate loss and reordering, then confirm that every user packet arrives once and in order and that an ACK_RESP always follows an ACK.